In the customs-declaration inventory count view, the count type label shows "first count" or "recount" based on the count header's type code. It should instead reflect the type of the detail count being shown, so that users see the correct label for each record.

When the display object is built from currentInvCount, INVCOUNT_TYPE_CODE is chosen by checking whether currentInvCount.INVCOUNT_TYPE_SC equals "FST". If it does, the label is resource CustomsDeclaration_000090, and otherwise it is CustomsDeclaration_000091. That header code is probably fixed for the whole count. A detail-level pass can be a recount under a header that was created as "FST", so the label is wrong. The method already works with a _invcountDetailType value, which probably holds the type of the detail being processed, so I will test that value against "FST" instead.

I am leaving INVCOUNT_TYPE_SC as the header code. Only the readable label should follow the detail, and other code may depend on the stored code. If _invcountDetailType is null or empty, the label falls back to the non-"FST" resource, the same way the old comparison behaved. I still need to confirm where _invcountDetailType is set before this point. A test should build a header of type "FST" with a recount detail and check that the label is CustomsDeclaration_000091, while INVCOUNT_TYPE_SC stays "FST".